The asphere generator builds lenses twice as wide as the diameter typed into the aperture box. If I type 3, the lens comes out about 6 across. The generated lens should span exactly the typed diameter, so parts match their drawings without manual correction.

Right now the create routine reads numAperture_1.Value straight into the aperture variable. The surface sampling later treats that variable as a radius, sweeping from the axis out to that value. So whatever the user enters as a diameter becomes the half-width, and the finished body is twice as wide as intended. The box's caption and how users read it say diameter, so the fix belongs at the point of reading. I halve the value once, right there, and leave the sampling code alone. That keeps the rest of the maths in radius terms, where kappa, r0 and the a1–a8 coefficients naturally live. A short comment should say that the box holds a diameter and the surfaces go out to the aperture radius.

Other forms or handlers that read an aperture box the same way probably need a look. The Run path especially may compute its variants from the same input. A test should type 3, create the lens, and check that the body's range-box extent across the lens is 3 to one decimal. The test should also confirm the assembly stays the active document afterwards.